The notification pool's public event and its delegate type are misspelled as "Reived" instead of "Received". Subscribers have to copy the typo, which makes the API confusing and easy to mistype. The event and delegate should be spelled correctly, and every subscriber should be updated to match.

Today GameSparkNotificationPool declares the delegate OnReivedMessagesUpdateDelegate and the event OnReivedMessagesUpdate. After new messages are added to receivedMessages, it raises that event with newMessages if anyone is subscribed. The name is just a typo. It spreads because CMMainScreen subscribes with a lambda that calls RefreshIfShown, and IngameNotificationsController subscribes in Start with a method that has the same misspelled name. I rename the delegate and the event to OnReceivedMessagesUpdateDelegate and OnReceivedMessagesUpdate. Keeping an obsolete alias probably adds nothing, since the subscribers I know of are in this project, and any that remain would fail at compile time rather than silently.

The rename touches CMMainScreen's subscription and IngameNotificationsController's subscription and handler. I rename that handler too, so it keeps matching the event name. The null check before invoking is unchanged, so firing with no subscribers still does nothing. I should still search the project, including scenes or reflection-based lookups, for any string references to the old name. A test should check that adding messages raises OnReceivedMessagesUpdate once with exactly the new batch.